In the Item class, two local variables have names that don't say what they hold. `gs` is the actor currently holding the item, in the message for an item that can't be taken. `handledId` is the handler code read from the verb context. The logic in these spots is already subtle. The names should say what the variables are so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the take-refusal branch, `Container as Actor` is stored in a variable called `gs`. When it isn't null, the message says the actor "does not wish to part with" the item. Otherwise control falls to the else branch. In the verb dispatch method, `ctx.GetHandlerCode()` goes into `handledId`. That value is used to look up `simpleVerbHandlers` first and then `complexVerbHandlers`. A handler that returns false falls through to the built-in table. I can't tell what `gs` is supposed to mean. `handledId` reads like "the id that was handled", but it is really the code used to pick a handler. That misleads readers in exactly the place where the fall-through rules already need careful reading.

I'll rename them to `holdingActor` and `handlerCode`. The second name matches the `GetHandlerCode` method it comes from. Both are locals, so nothing outside these methods can depend on them. The null checks, the order of the two dictionary lookups, the fall-through on false, and the interpolated message text all stay as they are. I only need to make sure every use inside each method is renamed and that neither new name clashes with another local in scope. Existing tests for the refusal message and for handler dispatch should keep passing as they are.